The firmware version read from the headset reports the wrong revision. The third number in the reply is really the high byte of a two-byte build number, so builds above 255 show up wrong. The revision should match the build advertised elsewhere, such as in Utilities.GetVersion.

GetFWVersionIncomingMessage takes MajorNumber from Payload[0], MinorNumber from Payload[1] and RevisionNumber from Payload[2] alone. The chip's reply carries the build as two bytes, high byte first, which is how Utilities.GetVersion reads the advertised version. So today RevisionNumber keeps only the high byte, and any build of 256 or more comes out wrong. I will build RevisionNumber from Payload[2] and Payload[3] as (Payload[2] << 8) | Payload[3]. I am keeping the property name so callers do not change. The guard becomes Payload.Length > 3, so a short reply gives 0 and never half a value. I will also fix the summary on GetFWVersionOutgoingMessage to describe the two-byte build.

The existing framing test feeds { 1, 4, 2 }, which no longer fits the format. Its fake chip should reply { 1, 4, 0x03, 0xDD }, and the test should expect (1, 4, 989). That pins the byte order and a value above 255. Code that compares RevisionNumber with the advertised version, probably in the firmware-update path, still needs a look.